Logging across the client goes through an in-house wrapper type named `Tigger` from `WinClient.Tiger`, obtained via `GetCurrentClassTigger()`. Classes such as the Comet service should log through NLog's `Logger` directly. That removes a layer of indirection and gives one consistent logging API throughout.

Today `ServiceComet` keeps a static `Tigger` field initialised from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It calls `Tigger.Warn(ex)` in two catch blocks, so exceptions are logged as warnings and not rethrown. The type comes from `WinClient.Tiger`, a namespace unrelated to NLog. What I want is for this class, and others like the JSON converters, the certificate verifier, the split-tunneling code and `ConfigDirectory`, to hold an NLog `Logger` instead. I'll get it from `ApplicationDataManager.Instance.GetCurrentClassLogger()` so the per-class logger naming stays in one place.

In this file the edit is mechanical. I add `using NLog;`, drop `using WinClient.Tiger;`, rename the field to `Logger`, and keep the `Warn(ex)` calls as they are. That works because NLog's `Logger` accepts the same arguments used here: a single exception, or an interpolated string elsewhere. One thing still needs a look: `GetCurrentClassLogger` must exist on `ApplicationDataManager` and return an NLog `Logger`. I also need to confirm that nothing still references `Tigger` once every file is switched. A test should check that the caught exceptions are still logged at Warn level and are still swallowed.